The memory monitor chart picks its four line colours by raw numeric resource ids. These numbers are unreadable, and they silently point at the wrong colour whenever the generated resource table shifts. The same ids appear in other views as well. The chart colours should refer to named colour resources so they stay correct across rebuilds and are clear to read.

MemoryMonitorChartCanvasView sets _memoryTrackingObjectsLineColor, _managedMemoryLineColor, _allocatedObjectsLineColor and _collectedObjectsLineColor from ColorExtensions.ColorFromResourceId with literal integers such as 2131034164. Those values come from the generated Resource class and can change whenever resources are added or reordered. When that happens the chart quietly draws with whatever colour now sits at that slot, and nothing fails. I will use the symbolic Resource.Color constants instead. Three of the literals show up in other places, and I'll map each of those to a name based on that usage. 2131034169 is Resource.Color.environment_demo in the environment converter, 2131034420 is environment_live, and 2131034414 matches the allocated count text in MemoryMonitorView, so memory_monitor_allocated. 2131034164 becomes memory_monitor_tracking_objects.

Because of this mapping, the managed memory line reuses the demo environment colour and the collected line reuses the live colour. That probably isn't ideal, but I'll keep it so the visible output doesn't change. The rest of the codebase should get the same treatment: layouts, drawables, attributes and other colours. A test could resolve each chart colour and compare it with the named resource.